The "find the next item" navigation repeats the same step-to-the-next-section logic in two separate branches. If one copy is ever fixed or changed and the other is not, they will disagree. I want both branches to share one definition of "the section after this one", with unchanged behaviour.

Right now, in two `else` branches of the next-item lookup, the code finds where `parentSection2` sits in `ProjectProperty.Sections` and compares that index with `Count - 1`. If it is the last section, it returns null. Otherwise it returns the section at index plus one, calling `IndexOf` a second time to do so. The two copies are identical, so I will replace both with a call to `followingSection(parentSection2)`. I still need to check whether that helper already exists in this class and matches this logic; if it does not, I will add it in the same file.

The helper has to keep the current edge cases exactly. The last section gives null. A section missing from the list makes `IndexOf` return -1. With a non-empty list, that path currently returns `Sections[0]`. With an empty list, -1 equals `Count - 1`, so it returns null. Tests should cover a middle section (returns the next one), the last section (returns null), and a section not in the list, so that existing navigation is unchanged from both call sites.